Changes the view model makes while the window's XAML is being loaded in its constructor are missed. The window only starts listening after loading, so its state can disagree with the view model from the start. Every change should be picked up, including those made during loading.

The constructor calls InitializeComponent right after attaching the DisplaySettingsChanged handler. Only after that, and after filling HideAction and ShowAction when they are null, does it subscribe ViewModelPropertyChanged, hook WndProc on SourceInitialized, and set up the Closed unsubscribe. Loading the XAML probably pushes values into the view model through bindings, and those PropertyChanged notifications fire before any handler is attached. Moving the three subscriptions ahead of InitializeComponent means nothing raised during loading is lost. The WndProc hook also gets attached before anything in loading could create the window handle. The HideAction and ShowAction assignments can stay after loading, with their fill-only-when-empty guard.

The catch is that ViewModelPropertyChanged can now run while InitializeComponent is still in progress, when named elements may still be null. I still need to check that the handler tolerates that, and guard it if not. A test should raise a view model property change during loading and confirm the window reacts. It should also confirm that after Closed the view model's PropertyChanged no longer reaches the window.